The synchronous receive path of the WebSocket channel stalls. If one message stream is still open, the next receive waits for it while holding the read lock. The code that marks the stream finished needs that same lock, so the wait always ends in a TimeoutException. A very large or infinite timeout can also overflow. When the socket returns no message, the count of open streams still goes up. Receives should go on as soon as the earlier stream is consumed.

Today the receive method takes _readLock and checks _currentMessageCounter. When it is 1, it resets _waitHandle and blocks on it with WaitHandleHelper.WaitOne, still inside the lock. OnMessageRead decrements the counter and sets the handle, but it must first take _readLock, so it cannot run until the waiter gives up. The counter is therefore still nonzero and a TimeoutException follows. The cast (int)timeout.TotalMilliseconds also overflows for something like TimeSpan.MaxValue. And the counter is incremented before _socket.ReceiveMessage returns, so a null stream, probably a close, leaves it stuck at 1.

I'll wait with Monitor.Wait on _readLock, which gives up the lock while blocked, and add Monitor.PulseAll in OnMessageRead. Any timeout at or above int.MaxValue milliseconds maps to Timeout.Infinite. I'll keep _waitHandle.Set in case other code waits on the handle; that still needs a look. The receive will go through BeginReceiveMessage/EndReceiveMessage, passing _onMessageRead and this so the returned stream probably reports its end back here. The counter goes up only when the stream is non-null. Tests should check that a second receive completes once the first stream is closed, that an unconsumed stream still causes a TimeoutException, that an infinite timeout does not throw, and that a null message leaves the counter at zero.